The workflow execution code has misspelled local variable names: `miltliseconds` in the workflow timeout timer setup, plus `ParentessTriggers`, `triggerContruct` and `RytryInstanceID` elsewhere in the execution namespace. They make the code harder to read and search. I want these names spelled correctly, with no change to runtime behaviour, so maintainers can follow the timeout and trigger logic without stumbling over typos.

In StartWorkflowInstanceTimeoutTimer, a local Int64 named `miltliseconds` starts at 0. A switch on m_WorkFlowProperties.TimeoutUnit fills it by multiplying Timeout by 86400000L, 3600000L, 60000L or 1000L for Days, Hours, Minutes or Seconds. It is then passed as the due time to a System.Threading.Timer with a period of Timeout.Infinite. The only thing wrong here is the name. I rename it to `milliseconds` at the declaration, all four assignments and the Timer constructor call. The variable is local, so nothing outside the method can refer to it. I leave the logic alone on purpose, including the fall-through case: a unit that is not listed keeps the due time at 0, and the existing comment already documents that. Changing it would turn a rename into a behaviour change.

The same cleanup covers the other execution files: `ParentessTriggers` becomes `ParentlessTriggers`, `triggerContruct` becomes `triggerConstruct` in both places it appears, and `RytryInstanceID` becomes `RetryInstanceID`. For the last one, every read has to be renamed along with the declaration. Each is a local, so the compiler catches any use I miss. No new test is needed. The existing build, and any tests of timeout and retry paths, should pass unchanged, which confirms the behaviour is the same.